When an avatar download in the store fails, the shopping button stays locked, even though an avatar that loaded earlier could still be used. The user has to retry until a download succeeds. A failed download should leave shopping available whenever an avatar is already loaded and a store is chosen, and the button should read "Start Shopping" again.

A downloaded file that is not a valid asset bundle, or a bundle with no assets, currently throws instead of simply loading no avatar. The web requests in this component are also never disposed, so each one leaks its native resources.

Today the avatar coroutine sends a request for the name in Char_Name_Preview and polls until it is done. When the result is an error, it logs the error, re-enables downloadAvatar_Btn and restores its "Download Avatar" label. It does nothing else. Start Shopping was disabled before the download began, so it stays disabled, and is_Avatar_Downloaded is left as it was. I think the right state after a failure depends on what is already loaded. If loadedAvatar is not null, the user still has a usable avatar, so is_Avatar_Downloaded should follow that. Btn_Start_Shopping should be interactable only when an avatar exists and StoreData.ins.selected_store_id is above zero. Its label should go back to "Start Shopping". I considered resetting to "not downloaded" outright, but that would throw away a perfectly good avatar because a retry failed.

Both bundle-loading paths call bundle.LoadAsset(bundle.GetAllAssetNames()[0]) without checks. The existing comment admits this throws when the bundle is null, for example when the file is not a bundle, or when the bundle holds no assets. I will guard with a null check and a Length > 0 check before the type test, so a bad file just leaves no avatar loaded. I will keep the existing double LoadAsset call rather than restructure it, to keep this change narrow.

Every UnityWebRequest in this file is created and never disposed: the thumbnail list request, each per-thumbnail texture request, and the avatar request. Each one holds native buffers. A using declaration disposes the request when its scope ends. This also works inside coroutine iterators, because disposal happens when the enumerator finishes or is stopped. The thumbnail request sits inside a loop, so it is disposed each iteration. The same pattern applies in the other scripts that issue requests: the users-data fetch, the order insert and the user registration.

A test should rename the Avatar_Casual file on the test server after an avatar is already loaded, pick a store, and trigger a download. Once the download button becomes interactable again, it should assert that is_Avatar_Downloaded is true, that Start Shopping is interactable, and that its label reads "Start Shopping". Restoring the file and downloading again should still end at "Ready to use". A case with no store selected, or with no previously loaded avatar, should keep shopping disabled. That logic probably deserves a look to confirm selected_store_id is set by the dropdown pick.